The snapshot view models no longer compile against the current element view model constructors. Call sites use named arguments the constructors don't accept. In this file, the animation is built with `repeat:` and the growth-rate rows pass `elementTitleValueStyle:`. Sibling snapshot screens use `filename:`, `repeatForever:` or `isLooping:` for the same setting. Every call should use the constructors' real parameter names, with behaviour unchanged: the animation plays once and the growth rows keep their Detail3 style and margins. The build matters because these screens are blocked until it succeeds.

This view model builds its `ElementAnimationViewModel` from `AnimationFileName` with a named `repeat: false`. Its popup content lists three `ElementTitleValueViewModel` rows for the low, medium and high growth rates, each passing `elementTitleValueStyle: ElementTitleValueStyle.Detail3` plus `elementMargins`. The snapshot view models have drifted: some say `repeat`, some `repeatForever` with `filename`, and some `isLooping`. Named arguments only bind if they exactly match the constructor's parameter names, so the mismatched ones probably fail to compile now.

The intended names are probably `repeatAnimation` for the animation flag (with `animationJson` for the file where it is named) and `style` for the title-value style. Other code already calls `ElementTitleValueViewModel` with `style:`, so that name looks settled. I'll rename the arguments at the call sites rather than add constructor overloads or aliases. Aliases would keep the drift alive and invite the next inconsistency.

Values stay exactly as they are: `false` for repeating, `Detail3`, and `ExternalNoneExternalInternal()` margins. The positional file-name argument is untouched. The same rename has to reach every sibling snapshot view model. While I'm in those files, other call sites need the same treatment:
- repository `Get()` calls move to the generic form, such as `Get<SnapshotSession>()`.
- `ElementActionViewModel` arguments become `textStyle:` and `elementMargins:`.
- `ElementListSelectableViewModel` takes `showSelectedIndicator:`.
- `ElementStatableListViewModel` takes `title`, `elements` and `errorText`.

The remaining files still need a sweep for leftover old names. Compilation is the main check. A test could also assert that the animation view model reports non-repeating and that the growth rows carry the `Detail3` style.